The cross-promo ad image loader in CalraVoCrossPromo leaks memory and mis-centres its sprites. Every ad load leaves extra textures and the web loader alive, including when the download fails. The sprite pivot is also wrong, so the image is not centred. Each load should free what it no longer needs and produce a correctly centred sprite.

The coroutine downloads an image with a loader object. On error it logs loader.error and stops with yield break, but the loader is never disposed. On success it reads loader.texture several times: for width, for height and for format when it builds the mipmap-free copy, and once more in the null check. Each read of that property hands back a freshly allocated texture. That means several throwaway Texture2D objects per load, none of them destroyed. The loader is not disposed on the success path either. Separately, Sprite.Create gets a pivot of half the texture's pixel size. Sprite.Create treats the pivot as normalized, where 0.5, 0.5 is the centre, so a pixel value puts the pivot far outside the image.

I will read loader.texture once into a local, null-check that, use it for the dimensions and format, and destroy it right after LoadImageIntoTexture fills our own copy. Keeping the copy avoids mipmaps, as the existing comment intends. I will dispose the loader on the error path before yield break, and also after the texture block so the null-texture case is covered. The pivot becomes 0.5, 0.5. A test should check that no extra textures remain after a load, that a failed load releases the loader, and that the sprite's pivot sits at the centre of its rect.